The bullet handling code keeps the hit boss in a field named `tempZombie2`, even though it is typed as `boss` and sits next to `tempZombie`, which holds an ordinary `zombie`. Whenever the code handles a hit on a "boss"-tagged collider, a reader has to stop and check which of the two fields means which. Inside `boss`, the field holding the boss's own GameObject is called `zombie`, which collides with the name of the `zombie` type. I want both fields to have names that say what they hold, with no change in behaviour.

In the bullet manager, every hit on a collider tagged "boss" goes through the same steps. The code fetches the `boss` component into a field currently named `tempZombie2` and calls `DamageZombie(damageInt)`. It spawns a blood or fire particle clone at the hit point and finally sets `playerSpotted = true`. There are three such branches. The third one also reads `GetZombieEnergy()`, `GetZombieCanBloodSplat()` and `GetZombieBigFight()`, and it parents the fire effect under `GetZombieAttachHitZone()` or spawns it at `GetZombieAttachHitZoneFirePos()`. Every one of these goes through `tempZombie2`. The sibling field `tempZombie` is typed `zombie`, so the only thing that tells the two apart is a trailing digit. That is easy to misread, and in a branch this long it is easy to reach for the wrong field.

The fix is a rename. `tempZombie2` becomes `tempBoss`, which matches its declared type and the tag it is used for. The field is private to the bullet manager, so only that class needs updating. I still plan to search the project for any string-based lookups of the name, though that seems unlikely. I am leaving the method names on `boss` as they are: `DamageZombie`, `GetZombieEnergy`, `SetZombieCanBloodSplat` and the rest. They are public and are probably shared in shape with the `zombie` class and called from other scripts, so renaming them would spread the change well beyond this cleanup. The `print("A zombie was hit!")` messages also stay unchanged, so that log output does not move.

In `boss` itself, the private `GameObject zombie` is assigned `gameObject` during setup. After that it is used to set the layer to 2 (Ignore Raycast) in `ChangeZombieLayer`, to set the layer back to 0 when the ragdoll is undone, and to set `active = false` in two places. It is also passed to `Object.Destroy`. Inside that class, the bare name `zombie` reads like the `zombie` type, which is the same ambiguity the bullet manager has. Renaming it to `zombieObject` makes clear it is this boss's own GameObject. It is private, so the rename stays within `boss`. I could drop the field and use `gameObject` directly, but that changes more lines than a rename for no gain. Keeping the cached reference leaves every access exactly as it is now.

I considered renaming `tempZombie` as well for symmetry. It already matches its type, though, so touching it would only add churn. The leftover ambiguity was the numbered field.

There are no real edge cases, because no logic changes. Null handling stays as it is: the result of `GetComponent(typeof(boss)) as boss` is still used without a null check. Fixing that is a separate concern, and this cleanup should not quietly change it. Private serialized state is the one thing to watch. Neither field is public or marked for serialization, so the renames should not disturb saved scene or prefab data.

For verification, the project has to compile cleanly with no remaining references to the old names. A play check should then confirm the same behaviour as before. A shot on a boss should deal damage, spawn blood, or spawn fire while energy is above 1, and set `playerSpotted`. When the boss dies, its layer should switch to Ignore Raycast, and the object should be deactivated or destroyed as before.